Saving an invoice's tax office details and the calls to the tax office have no end-to-end tests. Nothing confirms that these details are stored once per invoice and then updated in place, that a missing invoice reads back as empty, or that an over-long value is refused. Nor do we check that the tax payer calls reject empty settings and fail in predictable ways when the office is unreachable. I want tests that pin this down, so regressions show up here rather than in front of customers. The tests must not need a real tax office or its console tool.

The test class already runs commands through the full pipeline with `_program.SendAsync` and checks the database with `_program.QueryAsync`. The last existing test covers how `TaxId` and `TaxError` rows are handled for invoices 31 and 32. Two features have no coverage at all. One is storing per-invoice tax office details through `UpdateTaxInfoCommand` and `GetTaxInfoQuery`. The other is the group of tax payer operations: `TaxPayersGetEconomicCodeInfoQuery`, `SendTaxPayersCommand`, `TestConnectionTaxPayersCommand` and `InquiryTaxPayersCommand`. I'll add two tests. That means importing the Invoice queries namespace, the TaxPayers command and query namespaces, and the general Enums namespace, which I expect holds `TaxSendType`.

For the first test, the important property is upsert behaviour. I'll write invoice 41, then 42, then 41 again with different `Tins` and `Ft`. Reading 41 back should return the second values, and 42 should keep its `Bpn`. Counting `Gn_FactorTaxInfo` rows for `FCCode` 41 and 42 should give exactly two. The count is what separates a real update from a second insert, which reading back alone would not catch. I'll also assert that the command's `Data` is true, since callers rely on that flag. Invoice 43 is never written, so its query should return null `Data` and not throw. That edge case is easy to break if someone later switches to a `Single` lookup.

For validation, a 15-character `Cdcn` should be rejected with exactly one error. I won't state the length limit in the test. I only know that this value is over the limit, and I should confirm that against the validator before committing. Asserting a single error also proves that the other optional fields, left empty in that command, don't trigger failures of their own.

The second test is harder because every real path reaches outside the process. For validation I'll send empty economic code, memory id and private key to the economic code query and expect three errors. An empty invoice list with `TaxSendType.Direct` should also yield three errors. I still need to check the validator to see which three rules those are, probably the invoice list plus the missing key material. Counting errors is less brittle than matching messages, which may be localized.

For connection behaviour, I'll rely on how the handlers behave, not on mocks. The test class has no substitution setup, and swapping in fakes would test the fakes. With `Taxa`, the connection test appears to try nothing and just return false, and I'll assert exactly that. The `Direct` path launches the tax office's own console program. The test machine doesn't have it, so a `Win32Exception` from starting the process is the expected and stable result. For the web-service providers, I'll point `TaxApi` at a host under the reserved `.invalid` name. Sign-in then fails with `HttpRequestException` without ever reaching a real service. If `HttpRequestException` isn't already available through implicit usings, I'll need an import or a fully qualified name for it.

These tests deliberately describe current behaviour. If the direct path later stops launching a process, or the Taxa connection test starts making real requests, the tests should fail loudly. I'll add short comments explaining why each failure is expected, so nobody "fixes" them by installing the console tool or by weakening the assertions.